The console harness that drives the AI through its control modes cannot show several recent fixes. The mode run only has a manoeuvre and a behaviour, so nothing shows whether an additional routine such as thruster balancing is actually called. It never turns a behaviour on by id, and it prints neither the set requests the vehicle receives nor enough steps to see things settle. The save-and-reload run leaves every manoeuvre setting at its default, so a value lost on reload would go unnoticed. The harness output should expose all of this for comparison before and after reload.

The harness today builds a world, vehicle and AI for a manoeuvre, adds that manoeuvre and one behaviour, and then walks through a fixed list of modes. Each step calls a setter, prints movement type, firing type and the selected behaviour name, steps the AI five times and reports on the fifth. The save/load path adds routines by name, renames each one "My ..." and prints the pack's contents: routine type, name, id, kind and icon per package, plus the yaw gain and adjustment settings. None of that says whether an additional routine is run, or whether any manoeuvre-level setting survives a round trip.

The fixes going in alongside this are what I want the harness to show. Slot counting moves out of AddBehaviour and AddAdditional into package creation, so non-manoeuvre packages count a slot however they are made. The save stub is written with SaveCriteria.SAVE rather than BROADCAST, so it is persisted. The "header not found" warning now fires only when the data header is really missing. After loading the pack, every behaviour and additional gets PostLoadInitiate with the linker. Without routines and settings that touch these paths, the harness output would look identical before and after.

In the mode scenario I add the "Thruster balancing" additional through Find over PluginLoader.Instance.Classes.AiAdditionals, so the pack has one of each routine kind. I keep the IAiBase returned by AddBehaviour so I can add an "EnableBehaviour" mode that calls ai.EnableBehaviour with its UniqueId. That exercises selection by id rather than leaning only on what the pack picks by default. I place it before the player-override mode so the override still comes last.

For output, I extend the per-mode line with the vehicle's SetRequests. Before the stepping loop I clear vehicle.Calls, then run ten steps instead of five and pass the collected calls to Report as an extra "additional routine calls" line. Clearing per mode matters, or calls from earlier modes would leak into later ones. Ten steps gives a little more time for things to settle. Both SetRequests and Calls are members of the harness vehicle, and I still need to confirm they are recorded where I expect. Report also has to accept the extra text argument, so its signature needs checking.

In the save/load scenario, any added routine that is a ManoeuvreAbstract gets WanderDistance.Us set to 120. That is well away from whatever the default is, so a reload that drops it will show. The pack printout then appends the wander distance for manoeuvre packages only, leaving behaviours and additionals as before. I need the Manoeuvre namespace import for that type. I prefer a simple numeric setting on the manoeuvre over comparing byte dumps, because a wrong save criteria shows up plainly as a reset value in readable output.

What the run should pin down: after reload, wander distance still reads 120 and the "header not found" warning does not appear for a normal save. Slots used should match the number of non-manoeuvre packages, without double counting. The additional's routine calls should appear in every mode where the AI is active, probably none when it is off. EnableBehaviour should report the added behaviour as selected. One edge to watch is a duplicate id, where AddBehaviour returns null, which would make the EnableBehaviour mode throw. Here the behaviour is added once to a fresh pack, so that should not happen.